The debug printout covers the view, the HUD panels and the inventory, but it says nothing about the task list. While the host's missions and milestones are being wired up, nobody can tell from the printout which task rows are being struck or where their pen and strike animations are. I want the printout to report the task panel's animation state and, for each row being struck, where its animations stand, so the mission flow can be checked.

Print already reads animator parameters, for example the inventory's "Show" bool. An Animator only exposes the current state as a hash or through IsName, though, and for the task panel and its pens I need a state name. So I will write a small helper. It gathers candidate names from the controller, meaning its defaultState and the targets of its transitions, and returns the first one that GetCurrentAnimatorStateInfo(0).IsName accepts. That avoids hardcoding a name list per controller and works for the panel, Pen and Strike alike. It probably covers every state, because each state is either the default or the target of some transition. If none matched, First would throw, so I should check that this holds for each controller we build. I only check layer 0, which is all these controllers use, as far as I can tell.

The new tasks line prints MissionScript.Instance's own state. After it comes each row in missions whose "Delete" child is activeSelf, which marks the rows whose strike has been started. For those rows it adds every child Animator's name and state. In the Pen controller, the state that Delete leads to is also called "Delete". That makes a printed "Pen Delete" easy to confuse with the trigger or the Delete child, so I am renaming that state to "Pen". The Pen and Strike objects also need Images so they actually render. A test should strike a task and then check that the printout lists that row with Pen and Strike and their current states. It should also check that an untouched list prints only the panel state.